The using directives in the spot-frequency Measurement Setup hard-key panel, and in the files around it, have piled up. They pull in many namespaces the panel no longer needs, and some it does need are missing. The header should list exactly the namespaces the file actually depends on, so dependencies are honest and the file stays easier to maintain.

Today this Measurement Setup panel imports a lot of namespaces inside `Xsa.Presentation.SpotFrequency`. These include the WPF presentation families (HardkeyPanels, MeasSetup, DrawEngine, Enums, the SelectResolutionBw dialog panel), the CCL utilities, MeasurementLib, PackageData and SoAppsSweptPackageData. Most of these look like leftovers. I plan to drop them and keep ResourceCatalog, SpotFrequency, the XFramework pair and Keysight.SA.Data. I'll add `Agilent.SA.Vsa` and `Data` at file scope, above the namespace, because the code probably resolves types from those. Putting them outside the namespace block matches how the sibling SpotFrequency files are being handled.

I could tidy each file separately, but the same pruning is going on across the SpotFrequency, NoiseFigure, CustomOfdm and Orfs presentation files. So I'm doing this file as part of that sweep rather than on its own. One thing to watch is a type name that now resolves differently, or becomes ambiguous, once `Data` and `Agilent.SA.Vsa` are in scope. No behaviour changes, so the real check is that the project still compiles cleanly with no new ambiguity errors, and that the panel and its tab still load.